High-score syncing between networked players is broken. Scores are either dropped or re-sent when they should not be, and the "is this entry new" result is reported backwards. Scores should propagate correctly to peers, so every player ends up seeing the same leaderboard.

In the send loop, mSendNextPacket is cleared inside the innermost branch, just before mPacketWriter writes holder.Name, holder.Score and holder.mRevisionIndex. So the flag only resets when a score is actually written. If nothing qualifies, it stays set and we keep trying every pass. The flag's meaning may also be muddied mid-iteration. I want to clear it once, after the whole send block finishes, so one round of sending consumes it whatever was written. Separately, the merge routine returns foundName. The code around it sets mListHasGrown when an entry is added, which suggests callers expect true for "this was new". So it should return !foundName.

Flipping that return value changes the meaning for every caller. I need to check each call site, and probably any rating-overlay logic that depends on it, to make sure they now read the value consistently. A test should confirm three things: a new name reports as new and grows the list, an existing name does not, and after one send cycle the flag is cleared even when no score was written.